The audio manager carries machinery that nothing uses. Effects can supposedly loop on their own sources and can cut off the other effects first, but every caller plays effects once, with neither option. That dead path still adds bookkeeping to setup and to effect-volume changes. On top of that, starting music and starting the helper's voice are two near-identical copies of the same steps. I want this trimmed so the class is easier to read and change. Music, helper voice and one-shot effects must sound and behave as they do now for every existing caller.

Today PlayEffectAudio takes loop and exclusive flags. With exclusive it calls StopEffects, which stops m_EffectSource and destroys every looping source. With loop it adds a fresh AudioSource to m_Root, records it in m_LoopSources, stores its requested volume in m_LoopVolumes and plays it looped. Otherwise it plays a one-shot on m_EffectSource. SetEffectVolume walks the loop sources to rescale them, and Ensure clears both collections when it builds the sources. Every call passes false for both flags, so all of this goes unused, though I want to confirm that across the call sites before cutting it.

I keep the public signatures of both PlayEffectAudio overloads, loop and exclusive included. Dropping the parameters would break every call site for no gain, since they all pass the defaults. Instead the doc comment says the effect always plays once over the others and that callers pass false. The body becomes the old non-loop branch unchanged: clamp the volume, set m_EffectSource to EffectVolume(1f), PlayOneShot at the clamped volume, and log. With the loop path gone, StopEffects, both collections, the loop in SetEffectVolume and the clearing in Ensure all go too. m_Clips still needs the Dictionary, so the collections import stays.

PlayBGM and PlayHelperAudio both call Ensure, fetch a clip from a path prefix plus name, warn and return if it is missing, then stop their source, assign the clip, set loop and volume, play and log. They differ in only a few things. Music uses m_BGMSource, loops, and takes BGMVolume(). The helper voice uses m_HelperSource, does not loop, and takes EffectVolume(1f). The path prefix and the word in the log also differ. I fold both into one private method that takes a music flag, the path, the name and the descriptive word. The flag picks the source, the loop setting and the volume function. I could pass the source, loop and volume separately, but the flag keeps the two callers to one readable line each. It also stops them drifting apart, for example giving music the effect volume.

I need to keep log text stable. The success lines come out identical: "[Audio] music <name>" and "[Audio] helper voice <name>", each followed by the Describe suffix. The missing-clip warning for music stays "no music clip". For the helper it becomes "no helper voice clip" instead of "no helper clip". That is a small wording change I accept, but anyone grepping logs for the old text should know. A missing clip still returns before the source is touched, so the music or voice already playing keeps playing.

Behaviour changes only where nothing reaches today. A caller passing loop true would now get a one-shot instead of a looping source. A caller passing exclusive true would no longer cut off effects already sounding. Neither case has a caller, and the doc comment now says so. No extra AudioSource components are ever added to m_Root, so the root keeps exactly the three sources Ensure creates.

A test should pin down the following. PlayBGM leaves m_BGMSource looping at BGMVolume() with the new clip. PlayHelperAudio leaves m_HelperSource non-looping at EffectVolume(1f). Each call replaces what that source was playing, and a missing clip logs a warning and leaves the source alone. PlayEffectAudio, even with loop or exclusive true, plays a one-shot on m_EffectSource and adds no component. SetEffectVolume still updates the effect and helper sources.